Interface names such as ApplicationInfo.IApplicationSubcodes, used in the award scoring code and in similar spots, are written as partial namespace paths. The compiler may bind them to the wrong namespace, or fail to resolve them, depending on where the code lives. They should resolve to the intended API interfaces without ambiguity, with no change in behaviour.

GetScores in the AwardInfo namespace declares availableAnswers as ApplicationInfo.IApplicationSubcodes. It also types the loop variable as ApplicationInfo.IApplicationSubcode. The loop compares each chosen subcode exactly and case-sensitively against answerCode.Subcode. VB resolves a partial name like ApplicationInfo by searching outward from the current namespace and through the imports. A sibling or nested namespace with the same name can shadow the intended one. Code in CustomerInfo or MarketingInfo that refers to CustomerInfo.ICustomers or MarketingInfo.IMarketingListMaster is especially exposed, because the first segment can match the enclosing namespace itself.

I will qualify these references as API.ApplicationInfo, and do the same for the other interface references across the project. I am not adding Imports aliases, because a fully qualified name is explicit at each use. The scoring logic stays the same: the exact comparison and first-match rule are untouched. Other files with the same pattern also need the prefix. A clean build is the main check. An existing scoring test should still return the same integer scores.